Two saved-data bugs need fixing. If a new run sets the five-line or four-line current score to 0 before reading it, the old stored score stays. A login on the same day of a different month or year also fails to reset the daily rate-prompt count.

The setters for GetNowSorce_five and GetNowSorce_four compare the incoming value with the backing fields NowSorce_five and NowSorce_four. In a fresh run those fields probably still hold their default of 0 until the property is read. So assigning 0 right away looks like "no change" and skips the PlayerPrefs write, and the old score (say 300) comes back on the next launch. I'll compare against the property getter instead. It should load the stored value before the comparison, so the check matches what is actually persisted. I still need to confirm that the getter really loads from PlayerPrefs. A test should store 300, restart, set 0, restart, and read back 0.

The LastLoginGameTime setter compares only .Day. A login exactly a month or a year later counts as "same day", so nothing is stored and todayDisplayRateCount is not reset. Comparing .Date covers year and month too. I'll update the comment to match. A test should store a login time one year back, restart, and expect a count of 0.